The Help and update commands of the main karPLANER window are only checked indirectly today: the about box is built on its own, and the update logic is called straight through FunUpdate. Nothing confirms that the program's web page, the help contents and the manual actually open from the menu. Nothing checks that the help file paths use no backslashes or point to files that exist, or that a fetched update is handed to the desktop to open. I want these menu commands covered the way a user reaches them, so broken paths or openers show up.

Right now the about-box test constructs a frmAbout directly and reads labNazwa, labWersja and linkStrona off it. The update test calls FunUpdate.Jest and FunUpdate.Wykonaj with out parameters and inspects the version and patch name they return. Both pass without the main window existing, so they say nothing about whether mnuPomocProgram_Click or mnuNarzAktualizuj_Click wire things up correctly. The web page, help contents and manual commands have no test at all. Those are the places where a hard-coded Windows path or a direct shell call would break on another desktop.

So I want every check to start from a real karPLANER opened on a fresh database via Pomoc.Okno(Pomoc.NowaBaza()) and to invoke the menu handlers through Pomoc.Wywolaj. For the about box, the handler shows a modal dialog. The generic Pomoc.Okno<frmAbout, object> form lets me act on the dialog once it appears. In that callback I collect the three texts, close the dialog, and assert on them after the handler returns. The expected values stay "karPLANER", "Wersja 1.0.0" and ParProg.StronaProgram.

For the opening commands I rely on Pomoc.Otwarte, which records what the program asked the desktop to open instead of launching anything. mnuPomocStrona_Click must yield exactly ParProg.StronaProgram. mnuPomocSpis_Click and mnuPomocPodrecznik_Click must each yield a single path with no backslash in it, and the file must exist. That pins down both the separator problem and a missing help file. I pass the path as the message to Assert.True so a failure names the offending file.

The update test keeps its three phases but drives them all through mnuNarzAktualizuj_Click. When the offered version is 0.9, only the "Aktualizacja programu" message should appear. With 9.9.0, the downloaded patch ParProg.FolderTemp + "poprawka-9.9.0.xyz" must be the one thing opened, with content "poprawka 9.9.0". After ParProg.OdczytUser the recorded AktualizacjaData must be today. Finally I point AktualizacjaAdres at a nonexistent folder under Pomoc.Temp, and the same message dialog must appear. The old direct check that Jest(false, …) returns false for an older version goes away. Through the menu the observable behaviour is the dialog, not the return value. I also rename the test to say "Opened", since opening the patch is now part of what it asserts.

These tests now share process-wide state: the main form, ParBaza and ParProg settings, the registry entries and the hook that captures opened documents. Running them in parallel with the other main-window test classes could interleave. I put PomocTests in the "karPLANER" collection, matching StartTests, ZadaniaTests and WidokTests, so xUnit runs them one after another.

The production side probably needs a look too. The help paths must be built without backslashes. The three Help commands and the update step must all go through the same opener that Pomoc.Otwarte intercepts, or this test will either launch real programs or see nothing. I'll check that the modal about dialog is shown in a way the Okno helper can find and close.